Two file-set problems need fixing. When a set is added or edited without "Override budget", its revenue totals are never recalculated, so the set shows a stale or zero revenue. Separately, the list's context menu "Remove" on the All Files entry still asks for confirmation and tries to remove, even though the Remove button is disabled there. After a removal, the list is left with no sensible selection; All Files should be selected.

In the add/edit file-set path I copy bOverrideBudget, Budget and HoursSpent from the dialog. Then, only inside the bOverrideBudget branch, I recalculate the budget figures. Nothing refreshes the set's revenue totals, so a plain new set keeps whatever Revenue it started with. I call logic.DB.UpdateFileSetRevenueTotals(fileSetIdx) right after those assignments, before the override check, so every set gets totals. I leave the budget recalculation where it is. A test should add a set with one file chosen, no override, and check its Revenue equals that file's revenue. I also have to confirm the helper exists on the database and totals the set's current files.

The remove handler is shared by btnRemove and the context-menu item. The menu ignores the button's disabled state, so on All Files it raises the confirmation anyway. Gating on btnRemove.Enabled before showing the MessageBox reuses the rule that already decides the button's state. That way I don't repeat an "is All Files selected" check. After removals I rebuild the list once, clear SelectedIndices and select index 0 so All Files is shown. A test should invoke the menu on All Files and assert no question appears. It should then remove two sets and see one confirmation, All Files selected, and every file listed.